The Feedback controller, like many other Web controllers, carries using directives for namespaces it no longer draws on. The clutter hides the file's real dependencies, adds noise to reviews and may cause type-name ambiguities. Trim the file's imports down to those it needs, with behaviour unchanged.

The Feedback controller imports several LordeFen namespaces that, as far as I can judge, nothing in the file uses. These are LordeFen.Core.Business.Common, Core.Models, Core.ViewModels, Infrastructure.Business.Common, Infrastructure.Business.Feedback and Infrastructure.Portal.Business. The types it does use probably come from Core.Business.FeedbackBE, Core, Core.Common and Portal.Portal.Entity, plus the framework namespaces, and I keep all of those.

I am cleaning up the same way across the other controllers. Where dropping a broad import would leave a name such as CommonDataOut ambiguous or unresolved, those files get an alias or a static import instead. This controller doesn't seem to need that. Before removing each directive, I still need to check that no type in the file resolves only through it. Otherwise the build breaks, or a name quietly binds to a different type.

There is no runtime behaviour to test. The check is that the project compiles cleanly and the feedback endpoints behave the same as before.